The ConventionalPersonality constraint rules are split across several files that each declare the same static class with their own registration attribute, at conflicting levels. The project cannot build this way. The rules need to live in one class, registered once, with GPS checks still behaving as before.

Several files declare a non-partial ConventionalPersonality_External, and ConventionalPersonality_Internal is declared the same way. Each copy carries its own ConstraintSettingClass attribute, at Internal, RecSet or External level, and this file tags the External class as Internal. Duplicate static class definitions do not compile. Even if they did, the registration level would be ambiguous. I am making every declaration partial and keeping only one attribute, the External-level one that already sits in the GPS and repeater-rules file, so the scanner sees one class at one level. Dropping the attribute from this file is deliberate. It is not a loss.

The GPS capability helper is now reached through DeviceRelatedUtil rather than FieldValueRelatedUtil, so this file's call moves with it. The three-argument form and the explicit comparison with true stay, so a null result still counts as not capable. The other partials and any Internal-class files that still carry attributes probably need the same check.

A test should confirm that the class registers once at External level and that rules from every partial file are discovered. It should also confirm that the GPS-related visible and editable rules give the same answers as before.